The routine that writes a string as a length-prefixed run of 4-byte words breaks on non-ASCII text. The count it writes is the number of characters rather than the number of UTF-8 bytes, and characters that encode to more than one byte lose their trailing bytes. Any text beyond plain ASCII therefore arrives corrupted. The count and the data words should describe the full UTF-8 encoding. ASCII output should stay exactly as it is today.

Right now the count written is `data.Length`, which is the number of UTF-16 chars. The string is padded with "\0" up to a multiple of four, and then each group of four chars is UTF-8 encoded on its own. `BitConverter.ToInt32` reads only the first four bytes of that group. For ASCII, one char is one byte, so this works. For anything wider the count is too small, and the extra encoded bytes in each group are thrown away. A surrogate pair that crosses a group boundary is also split and mangled. The fix is to make the byte count the unit throughout. I compute the length with `Encoding.UTF8.GetByteCount` and round that up. I encode the padded string once, then read each word straight from the byte array at offset i. Encoding per group cannot be patched, because group boundaries in chars do not match boundaries in bytes.

I still need to confirm that the padding loop produces at least xx encoded bytes, so that `ToInt32` at i never reads past the end. The data words keep host byte order, and the count still goes through `HostToNetworkOrder`. A null string now throws inside `GetByteCount` instead of at `data.Length`, so the header comment about null should probably be updated. Tests should check four things. ASCII output must be unchanged. An empty string must write only 0. A two-byte character must give count 2 followed by its bytes and zero padding. Multibyte text that crosses a 4-byte boundary must round-trip intact.